When a model file sits in a folder whose name is not a valid C# identifier, such as "my-models" or "2d", the generator builds its namespace by joining the raw folder names. The generated code then fails to compile. Such folders should map to legal namespaces, so models can be organized in ordinary directory names.

Right now the generator takes the folders between the project root and the file and joins them with "." to make the namespace suffix. A folder like "my-models" or "2d" therefore becomes an illegal namespace segment. I want each folder sanitized. I split it on '.' so a dotted folder still nests, and in each part I replace any character that is not a letter, digit or underscore with '_'. I prefix '_' when a part is empty or starts with a digit, and I prefix '@' when it is a C# keyword, which means using SyntaxFacts from the CSharp package. I leave the relative output path alone, since the raw folder names are fine for a hint name.

The generator test should add a file at /p/my-models/2d/speaker.mdl next to the existing Speech one. It should assert that no generator or compile errors appear and that App.my_models._2d.MelSpeaker resolves. This also checks that two files both named speaker.mdl in different folders do not collide.